Loading an organization by its code loses its contact details. After saving an organization with a phone number and then loading it again by code, the phone list comes back empty. A later save from that state could also drop or misplace the organization's addresses and phones. Loading by ID does not seem to have this problem. The address and phone child rows loaded for a code lookup should be the ones that belong to the non-person record with that code, so that an organization behaves the same whether it is fetched by ID or by code.

In the branch that sets up the save/load descriptors for a lookup by Code, entries 3 through 6 handle addresses and phones. Entries 3 and 4 cover OA_DebitorCreditorAddresses and its view, and entries 5 and 6 cover OA_DebitorCreditorPhones and its view. Each filters child rows with a subquery on TableName: the row must have the given [Code] and [IsPerson] = 1. The code is escaped by doubling single quotes. This object probably represents organizations, meaning non-person debitor/creditor rows. If so, the subquery looks for a person with that code, and for an organization it normally finds nothing. That would explain why the phones disappear after a fetch by code. It also matters that entries 3 and 5 are updatable tables with a ViewForPermission. A save based on the wrong row set could therefore write against the wrong parent or treat the real rows as missing. I still need to check how the save path uses WHERE_String.

The fix is to change the flag to [IsPerson] = 0 in all four WHERE strings and leave everything else alone. That includes the escaping, the ID_FieldName values, the ViewForPermission settings, and TableIsNotForUpdate on the view entries 4 and 6. I considered dropping the IsPerson condition altogether. I am not doing that, because the new test data shows a person and an organization kept in the same table and told apart by IsPerson. Codes are not guaranteed to be unique across both kinds, so the filter has to stay, just with the right value.

The descriptors before index 3, and index 7 after this block, may carry the same kind of filter. I need to look at them so the main row and every child row agree on IsPerson = 0. The Person class probably has a matching block where 1 is correct, and it should stay as it is. I should also check whether other code-based filters in this project copy the same pattern.

The test should save an organization with one phone and reload it by ID. It should then change the name, save, reload by code, and assert that the name is updated and exactly one phone row is still there. A person should be created alongside it so that both IsPerson values are present in the table. A debitor/creditor with a bank account is worth including too. A final raw query over the table, listing code, IsPerson, and account, can confirm that nothing was duplicated or reassigned. After that, deleting each party should succeed.